The flyer's proximity detection goes wrong as soon as the aircraft is not level. Once it pitches, the down ray and the other probe rays point in the wrong directions. A player diving toward the ground at a modest pitch, about 15 degrees nose down, can get close without the proximity value ever changing. The rays should follow the aircraft's actual orientation and that of the raycast helper objects, so that descending toward terrain while pitched is detected. This matters because proximity drives the on-screen proximity readout the player relies on.

The ray vectors in ControlFisica are built by passing an already world-space direction through transform.TransformDirection. Examples are -transform.up, transform.right, transform.forward, and the forward and up of raycastObject and raycastObject1. TransformDirection treats its argument as local, so the transform's rotation is applied twice. When the flyer is level or only yawed, the error can be hidden or harmless. Once it pitches, the "down" ray is really rotated by twice the pitch, and the same happens to the front, back and helper-object rays. For raycastObject and raycastObject1 it is worse, because the helper's rotation is then composed with the flyer's rotation.

The fix is to use the world-space vectors directly, scaled by RayDistance. The other option would be to pass local axes such as Vector3.down or Vector3.right to TransformDirection. That works for the flyer's own axes, but it does not fit the helper objects, whose forward and up are already in world space. Using the transform properties everywhere keeps all nine rays consistent and reads plainly. The Debug.DrawRay calls use these same vectors, so the drawn gizmos will now match the real directions. I still need to check where these vectors are consumed further down, in the Physics.Raycast calls. Any code that was tuned to the old, doubled directions probably needs a look, since the distances it reports will change at non-zero pitch.

A test should put the flyer in the air pitched down 15 degrees, step frames until the player's y drops to 27.5 or below, and then assert that ValorProximidad no longer shows "1". That pins down that the down ray actually reaches the ground along the aircraft's own down axis. The existing assertions on ValorDinero and ValorScore should still hold.